Switching a single discount on or off for an invoice line gives the wrong result. An automatic discount does not end up cleanly excluded, a manual one does not end up cleanly included, and other discounts on the line can change with it. Toggling one discount should flip only that discount. Automatic discounts should be turned off by excluding them and manual ones turned on by including them, and every other discount on the line should be kept. Invoice totals depend on this being right.

For each touched line, the toggle code edits that line's entry in `sets`, which holds an `included` and an `excluded` collection. Today it removes a manual discount from `excluded` and adds an automatic one to `included` when the discount is already applied. When it is not applied, it does the reverse. That is backwards. The calculation excludes automatic discounts (the gateway field is `excludedAutomaticDiscountIds`) and includes manual ones (`includedManualDiscountIds`). So manual ids belong in `included` and automatic ids in `excluded`. The lambda passed to `CalculateDiscountsAsync` also hands over `items` as it is, but the calculation takes its pair with exclusions first. The field order of the tuple in `sets` probably differs from that, so the ids reach the wrong request field.

I swap the collections in both branches. An applied manual discount leaves `included`, and an applied automatic one joins `excluded`. An unapplied manual discount joins `included`, and an unapplied automatic one leaves `excluded`. I keep the `Contains` checks so ids are not duplicated. I also build the argument explicitly as `(items.excluded, items.included)` rather than reordering the tuple in `sets`, because code elsewhere probably reads those names. Lines missing from `sets` still get null, and the updates are still filtered to the touched lines. I fix the comments to match.

A test should fake a line with automatic discounts 7 and 8 and manual discount 9, with the fake calculation honouring the request fields. Toggling 7 should save applied "8" with "7" excluded. Toggling 9 should save "7,8,9" with nothing excluded.